If creating the issued-tool temp tables fails partway through, the tables already created are left on the connection. The next use then collides on the fixed table names. A failed setup should clean up after itself, just as a failed action already does.

ExecuteAction wraps the instance in a using, so Dispose drops the temp tables once the action finishes, even if the action throws. Creation happens in the constructor, though, through CreateTempTables. If that throws after some tables exist, the constructor never returns. The using never receives an instance, and Dispose is never called. Because every instance shares the same fixed temp table names on the passed connection, the leftover tables would make the next create on that connection fail. The static lock serialises calls but does nothing to clean up.

I'll catch the failure inside the constructor, call Dispose, and rethrow. That keeps the cleanup next to the code that caused it, instead of restructuring ExecuteAction around a separate create step. Dispose probably has to tolerate tables that were never created, so its drop logic still needs a check. I'll also update the summary comment. A test should force CreateTempTables to fail partway and then confirm that a second ExecuteAction on the same connection succeeds.